Three problems in the equipment/status menu screen. Reopening or rebuilding it leaks GDI resources because the old off-screen buffer bitmap is simply dropped. A stylus tap that hits no menu entry still gets treated as a selection. After a slide transition ends, the horizontal scroll offset stays stale, so later drawing comes out shifted. The fix is a menu that stays stable and draws correctly across repeated use.

When `t_buffer` already exists, the setup code just sets it to null and allocates a new screen-width-times-two bitmap. The old `System.Drawing.Bitmap` and the graphics object `bg` obtained from it are never disposed. On a device with limited GDI handles, repeated entries will probably exhaust them. I'll dispose `bg.GetGraphics()` and then `t_buffer` before replacing it. I still need to check that `GetGraphics()` returns the existing instance rather than creating a new one, and that `bg` is rebound to the new bitmap afterwards.

In the stylus handler, the final `else` copies `DashStylus.pressedMenu` into `m_selected` unconditionally. When nothing was hit, that value is -1, so the selection becomes invalid. I'll only assign when `pressedMenu != -1` and otherwise return false, so the event is reported as unhandled. Separately, when the transit animation completes and `m_inTransit` is reset to 0, `_buffX` keeps its last offset. I'll reset it to 0 at the same point. Tests should cover a tap on empty space leaving `m_selected` unchanged, and drawing starting at offset zero after a transition.